The settings page throws when the saved invitation department ID no longer matches any department loaded for the panel, for example after a department is removed. The page should load anyway, with the default department selected. Also, a port field holding only spaces currently ends up in the server URL as an empty port after a colon; it should be treated as blank.

When loading settings, the code reads invitation_dept_id from the XML and calls FindControl on pnlDepartment for "rbnInvitation_" plus that ID, then sets Checked on the result without checking it. The existing comment even says the key must be one of the departments Page_Init loaded, or FindControl returns null and the next line throws. A stale or edited ID therefore breaks the whole settings load. I'll guard with a null check and leave the selection alone in that case. The comment says the first department then stays checked; I should confirm Page_Init really checks the first radio button by default. I'll update the comment to match. Handling an empty departments list or a missing deptIdNode would be separate work, and I'm not touching it here.

Separately, when building define_url, the port test uses tbxServerPort.Text untrimmed, yet the URL is built from the trimmed text. Whitespace-only input passes the test and yields a URL ending in ":" with no port. Trimming before the IsNullOrEmpty check makes the test match the value actually used. Tests should cover a stored dept ID with no matching button (no exception, default stays checked) and a whitespace-only port (no colon in the URL).